Several doc comments in the audio capture code cite internal task numbers, such as "task 440" and "task 380", to explain why code exists. A reader of the source can't look these up, so the references are noise and read like history. The comments should explain themselves with no tracker numbers, and keep their meaning. One of them should name the need it describes in plain terms instead of pointing at a task.

This file has three doc comments that lean on task numbers. The Source parameter on FinishedRecording mentions "task 440". The MicUsageDetector summary tags the "call just started/ended" signal with "task 380". The per-tick snapshot event says "task 417 needs to see" a meeting app handing its capture session from one process to another within one continuous call. The first two can just lose the parenthetical, and the sentences still read fine. The third uses the task as the sentence's subject, so I can't simply delete it. I'll reword it to "a subscriber may need to see". That states the real reason for the event: a consumer that cares about process handoffs, which ActiveChanged hides because the global "anyone active?" answer never flips. Rewording is better than dropping the clause, because the clause is what justifies an event that fires before the dedupe.

The same cleanup is happening in the sibling audio files (MicCapture, MeetingAppDetector), so these comments should match them. Nothing here changes behaviour, so no test applies. I only need to check that the XML doc still parses and that the cref links stay intact.